The battery parsers get several things wrong, and the tests have been written around those faults. A cell count that cannot be read shows as 0 when it should be -1. The very first scan adds a report row that starts at year 1 and raises a false "cycle completed" event. The sleep switch value is taken from any ON/OFF in the reply. For a PreB49 unit, asking for parameter notes throws. The level for "Unknown" events is not found. A new controls table does not report PostB49. These should all be fixed, with tests that pin the correct behaviour.

I start with TryGetInt. It sets nRtn to -1 and then calls Int32.TryParse, and TryParse writes 0 into its out argument whenever it fails, so the -1 never survives. That explains why the unit parser reports nCellNumber as 0 for "many" while the system parser reports -1. I will reset the result to -1 whenever TryParse returns false. The DeviceInfoErrors test will then expect -1 from BatManageUnit, the same as BatManageSystem.

Next is the first scan in the default scan handler. preModuleStatus starts as null, so the first comparison always counts as a change and a row is added for a "previous" state that never existed. Its start time is DateTime.MinValue. The fix is to add the row only when preModuleStatus[i] is not null, while still setting preStateStartTime to now so that the first real period starts there. The cycle check has the same root cause: it compares the previous value with string.Empty, but that value starts as null, so the first scan raises CycleAdded. I will use string.IsNullOrEmpty in both places that check cycles. I could seed the previous arrays with empty strings, but that would change what the other comparisons see. A guard at each site is narrower.

The scan test has to pin all of this down. The first scan should now give 9 events, none of them CycleAdded, and leave zero report rows. The second scan moves to Idle and raises the cycle from 3 to 4. It should give exactly two events, "电池组Idle" and "循环" in that order, and close one row. That row is Rows[0], with state Charge and a start time that is not DateTime.MinValue. After AddLastDuration, Idle becomes Rows[1].

For the sleep switch, the regex for [ONF]{2,} runs over the whole reply, so the first ON or OFF anywhere in the reply wins. It should search the extracted Sleep ctrl block instead. To make the test catch the bug, I will put a "Buzzer : OFF" line before "[Sleep ctrl]" in the sample reply. The expected ON then only comes out if the search stays inside the block.

In GetSetNote, the title is read with ElementAt(_index) before the step is looked at. For PreB49 the item list is empty, so even Ready throws. The title only serves as the caption of the failure dialogs, so ElementAtOrDefault with a null-conditional is enough, and the caption just stays empty. A PreB49 parameters object should return "Ready." for Ready and an empty note for Invalid. I will also correct the nearby comment so that it no longer lists GetSetNote among the methods that throw.

The event-level table has the key "UnKnown", while callers probably pass "Unknown", and the lookup is probably case-sensitive, so it returns -1. I will rename the key and extend the dictionary test with "Unknown" expecting 2. BMUControls calls InitializeBmuControls(PostB49) directly and leaves VersionID at its default, so command text follows the wrong version. I will assign VersionID = PostB49 instead; I still need to check that the setter performs the initialization. The control-status test input also gets a "CONTROL STATUS" header line so that it looks like a real reply. I need to confirm whether RegoutCtrlStatus relies on that header.